The square profile reader can load records from the profile data struct, but it cannot write an edited square profile back. Edited square profiles should be storable again with the same fields and unit scaling used when reading, so that a write followed by a read returns the same values.

Today the square reader only implements ConvertToProf. That method takes the raw BradetoProfData2 fields (H2, wt, A2, Ix, Jx, Sx, Zx, per), passes them through dbi, and multiplies each by its unit factor, cm, kNcm, cm2, cm4 or cm3. AstmGroup is copied across unchanged. The reverse direction is missing, so edits to a square profile have nowhere to go. The round, sheet, pipe, tube and angle readers are getting the same override. For square I'll follow the round version exactly, because the two use the same fields: cast From to BradetoProfileSquare, divide each property by the factor it was multiplied by, cast the result to float, and assign AstmGrp directly.

I'll use field names, not raw offsets, so the code reads the same way as ConvertToProf. Two edge cases stand out. The `as` cast returns null if some other profile type is passed in. Narrowing to float loses some precision. A test should write a known square profile, read it back, and check that every slot matches within float tolerance and that AstmGrp comes back unchanged.